Several of the Town display test classes (objectives, tutorials, events) each define their own identical private helper for making a named child GameObject under a prefab part and adding one component to it. The villager tests and the tutorial tests also each carry a copy of the setup that builds an input manager with an action behind every reference. These copies drift and clutter the tests. The test world helpers should offer this setup once, so every display test builds prefab parts and the input manager the same way.

Right now ObjectiveDisplayTests has a static Child<T>(Component parent, string name) that creates a GameObject with the given name, parents it to the parent's transform and returns the component it adds. RowPrefab uses it for every text, image and RectTransform part of the objective row. The panel setup uses it for totalPrestigeEarnedText. TutorialDisplayTests and EventDisplayTests hold byte-for-byte copies. The input-manager builder shows up twice too: in the tutorial tests and, with fully qualified names, in the villager tests.

The shared static TownWorld class already has Loaded<T>, which these builders use. So it is the natural place for one public Child<T> and one Input(). I keep the signature exactly as it is, so every call site only needs a TownWorld. prefix and builds the same hierarchy. Input() needs System.Reflection, the input namespace and UnityEngine.InputSystem imported there. In this file I delete the local helper and qualify the four loops plus the Total text. The private Child(Transform, string) in the villager file is a different overload that returns a GameObject, so I leave it alone. The stale summary comments left above the removed Input builders in the tutorial and villager files still need a look.

Nothing should change in behaviour. The objective tests should still build their rows and pass unchanged, and that shows the shared helper produces the same children. I'll also check that the other display test classes no longer need their now-unused usings.